Several instruction type names now share a value with Read or Write. The text that describes a work instruction (its type, data type and target) therefore shows whichever alias the runtime picks, and on Mono that can be any of them. The description should always show the main name, such as Read or Write, so it stays stable across runtimes and matches what tests expect.

Today the description getter passes InstructionType and DataType straight to string.Format, which relies on Enum.ToString. The instruction type enum now makes Execute, ReadBackCredential and ReadBack aliases of Read, and IClassReadBackCredential an alias of Write. When names share a value, .NET does not promise which name ToString returns, and Mono can return a different one. So an instruction set to Read may be described as "ReadBack …", and that can change between runtimes.

Enum.GetName has the same ambiguity, and reordering the enum does not control it. A hand-written switch would drift as the enum changes. I'll add a small helper that reflects over the enum's public static fields, orders them by MetadataToken (declaration order) and returns the name of the first field whose value equals the given one. I'll use it for both InstructionType and DataType, and add the System.Linq and System.Reflection usings. A value that matches no declared member would make First throw, so whether any caller passes such a value still needs a look. A test should pin down that an instruction built with ReadBack is described as Read. It should also check that a Custom instruction still shows its CustomInfo field name in parentheses.